The byte-length check for the product text fields is hard to read. Each case in the switch keeps its byte array in a numbered local such as bytes20, bytes18 or bytes4, and the numbers have no link to the field being checked. A reader has to trace each one back to know which field it belongs to. The panel lookup in getDefaultInputpanelData also uses a bare obj as its loop variable. I want each local named after what it holds, so the code can be read and reviewed directly. Behaviour must stay exactly the same.

Today the change handler switches on the field name and, for each of name, name2, code, bonus, name_short, name_1, name_2 and name_3, counts bytes with System.Text.Encoding.Default.GetBytes. The limits are 200, 80, 40, 40, 100, 200, 200 and 200. If the count is over the limit, it shows a MessageBox and cuts the text back with AppUtils.StringBtyeCheck. Otherwise it writes the count into the matching ByteChk label. The logic is fine. The trouble is naming. The locals are bytes20, bytes18, bytes19, bytes8, bytes4, bytes5, bytes6 and bytes7, and their order and numbering have nothing to do with the fields. In the name case, for example, I have to read the GetBytes argument to learn that bytes20 is the name field.

The names need to be distinct because all switch sections in C# share one declaration space, so two cases cannot both declare a plain bytes local. That is probably why the numbers are there. Adding braces around each case body would also solve the clash, but it changes the layout of every case and still leaves a generic name. Naming each array after its field, as nameBytes, name2Bytes, codeBytes, bonusBytes, name_shortBytes, name_1Bytes, name_2Bytes and name_3Bytes, keeps the names unique and makes each line self-describing. I keep the underscore in name_shortBytes and the others so each matches its field and its name_shortByteChk-style label, even though it mixes styles.

In getDefaultInputpanelData, the foreach over c1InputPanel1.Items types its variable as InputComponent but calls it obj. Naming it component matches the type and reads better at the Name comparison and the Text return. The method still returns the Text of the first item whose Name equals InputComponentName, and null when none matches.

Nothing else changes. The limits, the Korean message texts, the label formats including "/40 Byte(20자)", the Encoding.Default counting and the existing comments all stay as they are. That includes the note that the counter label is not updated when text is cut back. All of these locals are declared and used inside a single case or loop body. So there are no callers, no designer wiring and no reflection by name to update. The compiler will catch any use I miss, because any leftover bytesN reference would not resolve. The same kind of renaming is being done in sibling code, for example obj becoming button in the Qoo10 save handlers and str/str2 getting descriptive names in the SQL builder. Those are separate edits and do not depend on this one.

One edge case needs care in the name and name_short cases. Comments sit between the declaration and the if, and I must rename both uses around the comment, not only the first. The same applies to the later use in the else branch that writes the label.

A test, or a manual check if there is no harness around this form, should confirm that behaviour is unchanged. For each field, text at its limit should leave the label at the byte count over the limit, such as "80/80 Byte" for name2. Text just over the limit should show the message and truncate through StringBtyeCheck. getDefaultInputpanelData should return a known item's Text for its name, and null for a name that does not exist.